Several test classes need a scene that has only the step clock of level "First" at a given bpm, plus whatever the test builds on top. Today they all borrow that setup from the step-effect tests, so grid, service and rule tests reach into an unrelated test class. The setup should sit with the other shared scene helpers, where any test can use it without depending on another test class.

Right now StepEffectTests declares a public static Clocked(bpm, build). It calls Scene.Load with a builder that runs FirstLevel.MakeClock(bpm, 30) and then the caller's build. GridTests, ServiceTests and RuleTests all call StepEffectTests.Clocked, so a fixture for one job has turned into the shared entry point for clocked scenes. That coupling is misleading, and it breaks if the step-effect tests are ever reorganised. Scene already holds Load and the other helpers that build levels, so it is the natural home. I'll move Clocked onto Scene unchanged, with a short doc comment, and keep the same signature and the same clock count of 30. That way behaviour stays identical and every call site only needs a new qualifier. Within Scene, Load can be called directly.

I'll delete the method from StepEffectTests rather than leave a forwarding copy. A forwarder would keep the wrong dependency alive. Then I'll point every caller at Scene.Clocked: the three uses inside StepEffectTests, the nested one in GridTests inside Scene.Printed, the one in ServiceTests, and the three in RuleTests. No new test is needed. The existing tests already exercise the helper, and they should pass exactly as before, which shows the move changed nothing.